This abstract viewer base class in com.renvonix.engineering.ui does not compile. Several of its members are declared as overriding something, both abstract ones and concrete ones, but its base type probably declares none of them. Its selection-filter code also calls a scene builder accessor that the class never declares. The class needs to build cleanly so that concrete viewers can extend it. The selection filter and view-change behaviour should stay as it is. Subclasses should implement the viewer-specific pieces, including access to the scene builders of the viewer's canvases and the currently active canvas.

Right now getAdapterSelector, getRolloverHelper, both setViewPoint overloads and startChangingView(bool) are declared abstract override. getSelectionFilter, getSelectionFilters, setSelectionFilter, startChangingView() and stopChangingView are declared override. None of these seems to exist higher up, so the compiler probably rejects each one as having nothing suitable to override. On top of that, getSelectionFilters calls this.getSceneBuilder(), which the class never declares. The comment in setSelectionFilter says that every canvas's scene builder reads the stored filter. That means the class really works with several canvases, each with its own scene builder, and one of them is active.

The smaller fix is to make this class the place where these members start. I will make the abstract ones plain abstract and the concrete ones virtual, and keep their bodies exactly as they are. I will then declare the missing abstract members: the main canvas's scene builder, a scene builder for a given GeometryCanvas, and the active canvas. The other option is to push all these declarations into the base type. That would affect every other class that derives from it, and the members are specific to viewers, so I am not doing that. Concrete subclasses that already write override on these methods still compile, because virtual and abstract members can be overridden.

The risk is in the subclasses. Every concrete viewer now has to implement the three new abstract members, and any subclass that was hiding these methods instead of overriding them needs a look. Other files in the project are getting similar fixes to access modifiers and missing declarations, so I should build the whole solution and not just this file. A test should pin down a few things. getSelectionFilters should return what the main scene builder reports. setSelectionFilter should store the value before it notes changes on the alerter. startChangingView() should capture the current view point so that stopChangingView has something to work from.